When a ribbon group that can drop down is detached, the hosted controls of its container items are left on the ribbon's host control. This includes controls inside its button groups and command boxes. Stale controls stay visible or keep parenting. Removing the group should take all of them off the host.

The group's teardown path already calls RemoveContainersControlFromParent, so the missing piece is that method's body for this class. I mirror what the other container classes do in their RemoveControls. When Owner and Owner.ParentControl are both non-null, I walk CommandLayoutItems. For each BRARORA item I take its Control and remove it from Owner.ParentControl.Controls, but only if the collection contains it. Any item that is an ILayoutNavigator, such as a button group or command box, gets RemoveControls called so it clears its own children. I delegate instead of reaching into nested items, which keeps the recursion in one place.

The other place that does this removal reads BRARORA's Item where it should read Control. I correct it there too so both paths remove the actual hosted control. A test should detach a group holding a direct hosted control and a nested one, check that neither remains in the host's Controls, and confirm that a null Owner causes no failure.